When the "discard all open changes" prompt appears, pressing Cancel throws away the user's marked changes and lets the pending action go on. Pressing No does nothing useful. Yes should save, No should discard, and Cancel or closing should leave everything untouched and stop the action.

Today ShowDiscardAllOpenChanges saves the project on DialogResult.Ok and treats DialogResult.Cancel as "discard": it clears DashboardDesignerHelper.Changed and calls starMainPage.ResetObjectChanged(). It then returns result != DialogResult.None, so every button, Cancel included, counts as "go ahead". The prompt's buttons don't match that. The method maps the user's "I changed my mind" button to destroying work. A No result falls through with no effect and still returns true. The Yes button probably still comes back as DialogResult.Ok, because the save branch stays as it is, but I still need to check what the dialog helper returns for each button.

The fix is to make No the discard branch and to return true only for Ok or No. Cancel and a plain close then both give false and leave the changes marked. ClearCheckOutPage still runs in every case, as before. Callers that act on the return value need a look, because Cancel now stops them. Tests should check all four outcomes: Ok saves and returns true, No resets the change flags and returns true, and Cancel and None keep the flags and return false.